Only the radio-station tests can build a tagged MP3 today, through a private helper that always sets the album to "Album " plus the genre. The main-form tests now need a tagged MP3 with a chosen album, for example to check what the LCDs show. Move the generator somewhere shared and let callers set the album.

The MP3 builder now lives as a private instance method in the radio-station test class. It writes 40 silent MPEG-1 layer III frames of 417 bytes each. The header bytes 0xFF 0xFB 0x90 0xC0 give 128 kbit/s, 44.1 kHz mono. It then tags the file through TagLib and hard-codes the album from the genre. It also builds the path from that class's `root`. A main-form test that wants to check LCD text for title, artist and album cannot reach it, and copying the frame bytes into a second place would let the two copies drift apart.

So I am moving the body into the shared static test-audio class, next to the existing helper that returns a path. It takes a full path and an explicit album instead of a name and a folder. The radio tests keep their private wrapper, which combines `root` with the name and still passes "Album " plus the genre, so their results stay as they are. The LCD test should pin down that an MP3 shows its title, artist and album in upper case, and that a WAV shows only its file name.